The upload window has accumulated small bits of noise that make it harder to read and to keep in step with the rest of the add-in. The preferences folder name is typed out as a literal string here rather than taken from the Alibre profile, where the other Alibre-specific settings live. Completion callbacks copy local results into extra "final" variables for no reason, and the export options are built into a temporary only to be returned. Tidy these up without changing behaviour: saved preferences must still load from the same place, and sign-in and upload messages must read exactly as before.

Today the window builds its PreferenceStore with the literal "alibre" next to AlibreProfile.DefaultPrefs(), so the folder name and the defaults come from two different places. I want the folder name to come from AlibreProfile as well, so there is one place that says where Alibre preferences live. The risk is silent: if the profile's value is not exactly "alibre", existing users lose their saved format, configuration and selection choices. So I must confirm the value matches before switching, and check whether other code still uses the bare literal.

In the background sign-in check and in the upload worker, results are copied into okFinal, nameFinal, errorFinal and uploadedFinal just before the BeginInvoke lambda. That habit belongs to languages that demand final captures. C# lambdas capture the variable itself, so a copy only matters if the original is written after the lambda is created. From the copy point on, both methods only dispatch the UI callback, which reads the values and never writes them. I still need to confirm that nothing else modifies ok, name, error or uploaded once the callback is queued. If that holds, I can capture the originals directly. The name ?? "" fallback moves into the callback, where it gives the same value as before.

ReadOptions assigns a new ExportOptions to a local called o and returns it on the next line. Returning the initializer directly says the same thing more plainly. The same pass renames a loop variable k to cfg in the configuration-collecting helper of the export code, since that name says what it holds. These are the only edits I plan. Behaviour should not change: the signed-out-meanwhile guard, the token save and the handle check stay as they are.

A test should pin down that preferences written under the old folder still load, by comparing the profile value with "alibre". It should check that a failed upload still shows "Upload failed: " followed by the error, and that a multi-file upload still reports its count. It should also check that a successful sign-in check still stores the user name, with an empty string when none comes back.